When changing the paper size of a stamp design, the source tab is closed before the new tab is opened. If opening the new tab fails, the user loses the original design tab and its unsaved work. The source tab should only be replaced once the new tab actually exists, and otherwise stay untouched, crop included.

Right now the paper-change path shifts the pieces and `session.Crop`, reads `HasUnsavedChanges`, and then calls `StampDesignHandedOver` and `_shell.CloseTab(d)` before `OpenStampDesignTab`. If opening fails or returns early, the source is already gone. The later `Doc?` null checks only avoid a crash. They do not bring the design back. `Doc` could also still point at some other document, which would then wrongly get marked dirty and get the status text.

I'll open the new tab first and capture `Doc` as the result. Only if it is non-null, differs from `d`, and carries this `StampDesign` session do I hand over and close the source. If any of those fail, I restore the crop, which I saved before shifting it, because the session is shared with the source tab. The shifted copies live in the separate `pieces` list. A test should force the open to fail and check that the source tab stays open with its crop unchanged, and that on success the dirty state and status land on the new tab.